The 设置商品售价 screen that opens from a purchase line is only a placeholder form that does nothing. It should let the user set the retail and lowest prices and member prices, reject non-numeric input with a message, and save the prices.

In this file, WindowsApplicationMain.MerchandiseInfo holds only an empty FormMerchandiseSetSellPrice whose constructor takes params object[] and ignores it. So the purchase-detail screen can open it, but nothing gets set or saved. A companion member-price dialog needs the parent form to expose getNextLevelInfo and setLevelPrice. The test expects a constructor of (parent, id, name, unit, retail, low, flag, price) and handlers FormMerchandiseSetSellPrice_Load, _Activated and BTSave_Click, plus textBoxRetailPrice and textBoxLowPrice. I can't extend the placeholder here. The real form goes into its own file in the same namespace, and this one is reduced to an empty namespace so there are not two types with the same name.

The real form probably also has to write back to FormInputStockDetail.UserSetSellPrice. That needs a look. The test should check three things. Entering "abc" gives the message containing “零售价”必须为. Valid values 4.5 and 4 save with no message. A freshly loaded ClassMerchandiseInfo then returns those prices.